The dialog designer's widget renderers create a new Pen or SolidBrush every time a widget is painted and never release them. These are GDI objects, so they pile up until the garbage collector finalizes them. On a busy designer surface that repaints often, this wastes handles and can run into the process's GDI object limit. Every renderer, including the tab control renderer, should release its drawing objects once it has finished using them. The painted output should stay the same.

In the tab renderer, the widget-level paint method builds a `borderPen` for the baseline under the tabs. When the widget is not visible, it also builds a `semiTransparentBrush` for the overlay. The per-tab routine creates a `backgroundColor` brush and a `topBorderPen` for the selected tab, and a `selectedAdjustPen` when the tab is not selected. None of these are disposed. The cause is just that: Pen and SolidBrush wrap unmanaged GDI+ handles and are left to the finalizer.

The fix I'm using is to call Dispose right after each object's last draw call, inside the same branch that created it. That keeps the edit minimal and the same across the other renderers getting the same treatment. Wrapping everything in `using` blocks would guard against exceptions thrown mid-draw, but it would mean re-indenting whole methods. I'll use `using` only where an object is created inline in the call, as in the frame background fill. I have to be careful not to dispose `_borderColor`. It is a field reused for each tab's edges after these branches, so it is shared state and not a temporary. Anything else that outlives one call, or comes from `DLGColors`, probably must not be disposed either, so that needs a look.

Other renderers in the designer (frames, sliders, buttons, icon boxes and more) need the same treatment. For testing, rendering a tab widget repeatedly, both visible and hidden, with selected and unselected tabs, should keep the GDI handle count flat. The resulting bitmap should also match what it was before.